The promotion type that applies to individual order items is called `LineItem`, which does not match the "item-based offers" name the product uses for it. It should be renamed to `ItemBasedOffers`. The order display must keep consolidating these promotions under their items exactly as it does today.

This code walks each order item's `Promotions`, looks up the `Pos.Promotion` by `PromotionId` through `LocationSettings.Promotions.GetById`, and treats it specially when its `Type` is the line-item kind. In that case it is collected into `consolidatedPromotions` and drawn under its item. Later, when drawing `OrderPromotion` entries, the same type check together with `SourceControl.ConsolidateLikeItems` skips the standalone entry so it is not drawn twice. Both places compare against `Pos.PromotionType.LineItem`. Once the enum member becomes `ItemBasedOffers`, both comparisons have to move to the new name together. If they diverge, a promotion could be drawn twice or not at all.

This is a rename only, so I keep the conditions as they are, including the null check in the first loop. The enum definition and every other reference across the project still need updating, and any persisted or serialized enum values should be checked for name-based storage. A test should confirm that with consolidation on, an item-based promotion appears once, under its item.